The system record has no way to say whose logo the system should show. A system that is branded for a particular AA needs to remember that AA's code, and an unbranded system needs to say clearly that it has no branding of its own. This matters so the logo shown follows the system's own data.

SystemData already holds per-system settings such as _dstEnabled, _enableApproverCKey and ControllerIP. Each one is a backing field behind a property whose setter returns early when the value is unchanged, then assigns it and calls Changed with nameof the property. The logo choice is missing from this record, so anything that wants to pick a logo has nothing on the system to read. I am adding an int BrandingCode that follows the same pattern. I use 0 to mean "no branding of its own", which is the default of an int field, so existing and newly built records fall back to unbranded without extra work. I keep it a plain int rather than a nullable value to match the simple style of the other properties.

Persistence, import and mapping code probably need a look so the value actually gets saved and loaded. The same goes for whatever picks the logo. A test should check that setting a new value raises Changed for BrandingCode exactly once, that setting the same value raises nothing, and that a fresh SystemData reads 0.